The documents-attachment test doesn't exercise the real connection path. Right now it builds its own throwaway Firebird base and hands the test a ready-made connection that uses the server's SYSDBA password. The code's own login to the documents base, with its own credentials, is never tested. The test should point CONF_EXTRAS at the documents base the environment setup provides, and let the code open the connection itself.

Right now the test creates a fresh base with BaseFirebird.NovaBase() and stores its path in PATH_DIGIT_GDB. It then puts a Conexao made with "SYSDBA"/"masterkey" into infoBD.ObjConeDig, and its connection into infoBD.ConnDig, before calling criTblAutom. Only after that does it assert CopiaDocto.conecDigit(). The comment explains the workaround: the code logs in with its own literal password, and this server's SYSDBA doesn't have it. So conecDigit probably finds a connection already in place and never does a login of its own. The test passes without showing that the product can reach its documents base.

The CI setup now creates /var/lib/firebird/ci/DIGITAL.GDB with the users the code logs in as. I point PATH_DIGIT_GDB there and clear infoBD.ObjConeDig to null, so conecDigit has to open the connection itself. I move Assert.True(CopiaDocto.conecDigit()) ahead of criTblAutom, so the table gets created over the connection the code made. If the login fails, the test then fails clearly at that assert, not somewhere later. The base is shared and not recreated each run, so COPIA_DOCTO may already exist. criTblAutom probably copes with that, but it is worth checking. The rest of the test, the PDF attachment and save, still has to pass over this connection.